Loading employee lists fails whenever an employee record has no date of birth stored. The read loop stops on the empty DOB value, so the whole list fails to load, not just that one row. Records missing a birth date should still load, with a neutral placeholder date in place of the missing value. Both employee-loading routines in this file are affected.

In both loops over objSqlDataReader, vBthDate is built by converting the DOB column to DateTime, formatting it as "yyyy/MM/dd", and converting the string back. The round trip appears meant to strip the time part. When DOB is NULL the reader returns DBNull.Value, and Convert.ToDateTime cannot convert that, so it throws. One employee without a birth date then aborts the whole read. The first routine builds the row right away; the second first computes IsAo from PayFreq. Both share the same DOB expression and the same fault.

I want the smallest fix that keeps current behaviour for rows that do have a DOB. So I check for DBNull.Value first and fall back to defaultTime, which the file already uses as a sentinel. I would rather not invent a new placeholder or make the column type nullable, because TDt's DOB column and whatever reads it downstream still need a look before allowing nulls. I leave the date string round trip alone for populated values. The other files' changes are unrelated error-propagation tweaks. A test should load a dataset with one NULL DOB and one real DOB through each routine and check that every row loads, the NULL row holds defaultTime, and the real date is unchanged.